The "already split" total for a posting is wrong for the cost-bearer dimension. Asking for tip 1 checks kh_kod and kv_kod together, and asking for tip 2 applies no filter and counts every split of the key. Each dimension should sum only its own splits. Otherwise the split dialog checks the remaining amount against the wrong figure.

The query over felbontas_kont, and the second query a little further down (probably over felbontasr, the store used without tools), filters by tip. Tip 0 requires m01 != 0. The kh_kod check sits under tip == 1, and so does the kv_kod check. So tip 1 demands both codes, while tip 2 matches neither filter and falls through to counting all rows of the key, as any other tip does. The cause is plainly a copy-paste slip: the kv_kod condition should be keyed on tip == 2. That matches how the split window loads its combos, with GetAllFelbonttip(2) for kv.

I'll fix both queries the same way and update the comment to describe tip 0, tip 1 and tip 2 separately. The exclusion of the edited f_id stays as it is. A test should save an m01 split and a kv_kod split under one key. It should then assert that tip 0 gives only the m01 split and tip 1 gives 0. Tip 2 should give only the kv split, and another tip should sum all splits.